In the chapter/section UI code, several locals and parameters have confusing or misspelled names. The worst case is in ChapterImage, where a local GameObject and a method parameter are both called SectionName, which is also the name of the component type fetched with GetComponent<SectionName>(). That makes the code hard to read and easy to break when edited. Other names are vague or misspelled: "secsion", "chpaterIndex", "chapterIamge", "_objs", "colorS1", "colorF". Rename them so each name says what the value is and matches its type. Behaviour must stay exactly the same.

In ChapterImage, the loop that builds section labels instantiates the "SectionName" prefab into a local GameObject that is also called SectionName. It then calls SectionName.GetComponent<SectionName>() on that local. The compiler resolves this because one use is an expression and the other a type argument, but a reader has to stop and work out which is which. The private overload SetSectionNameColor(int index, GameObject SectionName, float delayTimer) has the same clash in its parameter. Inside that method every color assignment and the DOColor tween goes through it. The code is correct; the names are the problem.

The fix is a plain rename. The local and the parameter become sectionNameObj. The Obj suffix marks it as the GameObject, apart from the component, and the lowercase start matches the usual C# style for locals. I considered holding the SectionName component in a local instead and reading Text from it. That would change which objects the code touches and how GetComponent is called, which is more than a naming cleanup should do. I'm keeping every GetComponent call, color value, delay and condition exactly as it is. The other overload, SetSectionNameColor(state, ...), only has its argument renamed at the call site. Its parameter name probably needs a look so the style stays consistent.

The same cleanup covers the nearby files. In ChapterUIPanel, secsion and anotherSecsion become finishedSection and unlockedSection. Those are the section just completed and the one that now opens. The loop's obj becomes chapterItem. In ChapterGrid, the misspelled chpaterIndex becomes chapterIndex in three lookups. The sb locals in the SectionName lookups become sn, and chapterIamge becomes chapterHeadImage. I'm leaving the earlier method that ends in "return sb" alone, since it may really return a different type. ChapterUIItem's _objs becomes _sections, to match its public Sections property. In ChapterUISectionBtt, colorS, colorS1, colorF and colorF1 become startNameColor, startBgColor, endBgColor and endNameColor.

That last file needs the most care. The originals pair up crosswise: colorS holds the start name color but colorF holds the end bg color. I have to check each read and write so bg still tweens from its old color to the new bg color, and nameTxt from its old color to the new name color. Any private field I rename could be referenced elsewhere in its class. The compiler will catch that, but _sections should be searched to confirm nothing uses _objs by reflection or string. None of the renamed items look serialized, so no Unity inspector data should be lost. I should still confirm nothing public or [SerializeField] is touched.

No logic changes, so the main check is that the project compiles. After that, a quick manual pass is enough: open the chapter screen after finishing a level, with isLevelMax both true and false. Completed sections should show the green (28,161,67) color, and the current section should tween over 3 seconds when isLevelMax is set. Others should stay (153,144,121). The two hint animations should fire on the same sections as before, and section buttons should fade both background and name to their refreshed colors. A test would fix these colors and the tween targets so a future rename can't swap bg and name.